Several add-in commands copy the same code to fetch the active document's text and to warn the user when no document is open. The lookup and the warning should live in one place, so every command behaves the same and future commands don't copy it again.

Right now CreateDataRowWrapperInternal and GenerateInternal each fetch the TextDocument the same way. They check DteObject.ActiveDocument, cast ActiveDocument.Object("TextDocument"), and if the result is Nothing they show "You must have a document open to invoke this command." and return. Other commands in the project probably repeat this, which still needs a look. I'll add a Friend Shared helper to AddInBasics, next to the other shared members. It returns the TextDocument, or shows the message and returns Nothing. Callers keep only "If txtDoc Is Nothing Then Return", because only they know how to exit their own flow.

The helper has to cover both cases the old code handled: no active document at all, and an active document whose "TextDocument" object is Nothing. Both must show the same message exactly once. A test should pin down that the message appears once and the result is Nothing in both cases, and that an open document gives back its TextDocument with no message.